When the servo device changes while the monitor items are still loading on the UI thread, the new device's setup can run alongside the old load. The two then clear and fill the same item list and configuration together, leaving mixed or duplicated monitor items. A device change should wait for any in-progress load to finish first.

The load method runs its work through Application.Current.Dispatcher.Invoke with an async lambda and awaits the Task that comes back. Only the caller waits on it, though. The device-switch path awaits StopMonitoringAsync and calls ResetMonitorItems, then goes straight on to check the configuration and write defaults or new entries. If a load is still between awaits at that point, its continuations keep clearing and adding to MonitorModel.Items. They can also read provider data that the switch is rewriting. The cause is that no shared handle to the running load exists, so nothing else can wait for it.

I plan to keep the current load in a field by assigning the Invoke result inline inside the await, so the original await stays as it is. The device switch then awaits that field after ResetMonitorItems. I start the field at Task.CompletedTask so the first switch does not await null. I also create _cts when it is declared, so it is never null before monitoring starts. A faulted load is a case to watch: awaiting its stored task would rethrow inside the switch. That probably sits inside the switch's existing error handling, but it needs a check. I am not adding a lock or a semaphore, because both paths run on the UI dispatcher and waiting in order is enough. A test should start a slow load, trigger a device change partway through, and check that the items show only one device's configuration with no duplicates.